The battle state machine for blackjack is hard to read because its local variables have meaningless names. The character customization component is called `stuff`, and newly built players are `jp2` or `jp4` whether they are summons, the ally or enemy-wave opponents. Someone reading the setup code cannot tell at a glance which combatant is being built or what is being queried. I want every one of these locals to say what it holds. Battle behaviour must stay exactly the same. Nearby customization and character-creation code has the same vague-name problem and needs the same cleanup.

The setup code in `BlackJackFSM` follows a handful of similar paths. The player and opponent paths instantiate a prefab and fetch its `CharacterCustomizationComponent` into a local named `stuff`. They call `UpdateAppearance` with the equipped gear, look up the weapon with `GetWeapon`, and feed `GetHeadBustTexture` and `GetAttackSound` into a long `BlackJackPlayer` constructor. The summon paths, the ally path and the enemy-wave path each build a `BlackJackPlayer` straight from NPC data. They name the result `jp2` or `jp4`, then equip spells and insert it into `myTeam`, `oppoTeam` or `enemyWaves[waveID].players`. The numbers in those names say nothing about the role, and the same `jp2` means a friendly summon in one block and a wave enemy in another.

None of this is a bug. The whole need is readability. So I rename the locals by role and change no logic. `stuff` becomes `customization` in all three places it appears. The summon branches get `summon`, the wave opponent gets `enemy`, and the ally gets `allyPlayer`. It can't simply be `ally`, because `ally` already names the NPC data the constructor reads from, and C# won't let a local reuse a name that is already declared in an enclosing scope. The names I chose for the other spots need the same scope check. Locals may shadow fields without a compile error, but if the class has fields named `summon`, `enemy` or `customization`, the result would confuse readers, so that still needs a look before I commit to the names.

The repeated constructor calls invite a bigger refactor, such as a helper that builds a `BlackJackPlayer` from NPC data or from equipped gear. I'm holding off on that here. Those calls differ in small ways: the friendly flag, the loaded callback (`MySummonFullyLoaded`, `OppoSummonFullyLoaded` or null), `possessionFX` versus `string.Empty`, and whether an AI is attached. Folding them together carries real risk of swapping an argument, and a rename-only pass is easy to review for equivalence. Consolidation can come later as its own change.

The multi-line constructor calls keep their continuation lines aligned under the opening parenthesis. Because the variable names get longer, I re-indent those lines to match. That is whitespace only, and every argument stays in the same order. The existing behaviour I must not disturb includes a few details. The ally is still inserted at index 0 of `myTeam`, as the comment there explains. Opponent and summoned-opponent models are still mirrored on X before the player is built. `playerGUI.SetupSpellButtons` is still called only for friendly summons and the ally.

The same pass covers two other places. In `CharacterCustomizationComponent`, the weapon slot case assigns to a throwaway `w` and returns it on the next line, so I return the `GetWeaponByName` result directly. In `CharacterCreateUI`, the inventory loop variable `leggyname` becomes `legName`. The stat locals `h` and `a` become `totalHealth` and `totalArmor`, which also makes the `hbcc.Setup` call read clearly.

Since this is a pure rename, the main check is that the project compiles with no new warnings about shadowing or unused variables. After that, a battle run should look exactly as before. That run should cover a player with equipped gear, an opponent, a friendly summon, an opposing summon, an ally and a multi-wave enemy encounter. A useful regression check is that the ally still acts first, that opponents face the player, and that the weapon-missing error still fires when no weapon is equipped.